When another user holds the project's system-name lock and I assign a system name to an insert, I'm warned that systems are locked. If I choose Ignore, a second box says ignoring the warning is not supported and the operation must be canceled. That box has Yes and No buttons, but only No actually cancels. Yes lets the operation continue without the lock, against what the message says and while someone else holds it. Whatever I answer in that box, the operation should stop. No further prompts should follow, and the other user's lock should be left as it is.

In the retry loop that checks the lock, the Ignore branch shows the "Ignoring Warning, Operation Canceled" box with YesNo buttons. It returns only if that box comes back No, and both checks sit in a single condition. A Yes answer fails the condition, falls through to the break, and the method goes on past the loop into the work that follows. The existing comment says as much: only No returns, and Yes continues with the lock row left as another user set it. So the box's text and its behaviour disagree, and one button quietly bypasses another user's lock.

The simplest fix that matches the message is to make Ignore a terminal path. I'll show the box, discard its result, and return either way. I'm considering switching the box to an OK-only informational dialog, but that changes what users see. Keeping the YesNo call and ignoring its result limits this change to control flow. The button set can be revisited separately. I'll rewrite the comment so it says Ignore always returns and the lock row stays untouched. The Retry, Cancel-style early return, and normal break paths stay as they are.

The test needs another user's lock in place. I'll save a LockSys row with LockSystems set and LockedBy naming someone else, on the current project connection, and then call AssignSysNameToInsert on a real insert that carries XData. A WinForms timer answers each modal form and records its title. It answers Ignore to the first box, Yes to the second, and No to anything after that. The assertion is that exactly two boxes appear, "Systems Are Locked" and then "Ignoring Warning, Operation Canceled". A third title would mean the method kept going after Yes, which is the bug. Yes is the deliberate choice for the second box because No already returned before the change.